The recipe book builder that lists gear, attachments and potions together does not build cleanly: the merged listing's ordering refers to each entry's tier and id, but attachment and potion entries do not carry those names. The combined, ordered recipe list needs to compile and sort as intended.

The builder takes craftable gear as (Kind, Id, Tier), with Id and Tier inferred from the item's properties. It then concatenates attachments as (Kind, a.Id, 0) and potions as (Kind, r.Consumable, 0). The literal 0 has no name, and r.Consumable takes the name Consumable. When Concat infers one element type from tuples whose names disagree, it probably drops the disputed names. The later OrderBy on r.Tier and ThenBy on r.Id then have nothing to bind to. My fix is to name the elements explicitly: Tier: 0 for attachments, and Id: r.Consumable plus Tier: 0 for potions, so all three sequences share Kind, Id and Tier.

I could introduce a small record for recipe entries or use Item2 and Item3 in the sort. Naming the tuple elements is the smallest change, though, and it keeps the sort readable. Attachments and potions keep tier 0, so they still sort among the lowest tier, ordered by kind and then by id with ordinal comparison. A test should build from the default catalogs and check the full ordering by tier, then kind, then id, with gear, attachments and potions all present.